The indicator reassigns DD1 to a copy of Butt4 partway through. As a result, the DD1 entry in the returned package and its SETTEXTVISIBLE call use the Butt4 copy instead of the one-bar-back DD series. Consumers expecting the earlier DD1 line get the wrong values. The returned DD1 output and its text-visibility setting should refer to the original one-bar-back DD series again.

Right now DD1 is first built as a one-bar-back DD series. PLmx, PLmn, Mx3, Mn3 and the two grey band fills are computed from it. Later the same variable is overwritten with a clone of Butt4 named "DD1". The comment there even says the later SETTEXTVISIBLE(DD1, false) call and the DD1 slot in the returned package both pick up this Butt4 copy. So the exported DD1 no longer matches the series the band calculations used. Renaming the reassignment would mean touching every later use of the Butt4-derived DD1, and some of those may depend on it. It is less invasive to capture the earlier series in a local, DDPrev, just before the reassignment.

I'll point the SETTEXTVISIBLE call and the package entry at DDPrev. Everything else that reads the Butt4-based DD1 after the reassignment stays as it is, and I'll update the comment to match. Whether anything downstream relied on the Butt4 values coming out through that slot probably still needs a look. The package order is unchanged. A test should check that the returned DD1 slot equals the one-bar-back DD series, not Butt4.